Two notification screens need tests that cover their edge cases. On the new assignment notifications screen, returning from an assignment's detail and choosing the first entry in the type filter should leave the list empty. On the urgent notes screen, marking the last unread note as read should leave the title at "0(Urgent Notes)" with no rows. The "already marked as read" path must still be covered after these steps. Without this, a list that fails to refresh or to empty would go unnoticed.

The notifications test now stops once it opens the first new-assignment row as an ActivityAssignmentDetail. I want it to go back, pick type 0 in spinnerNewAssignmentNotificationsType, and expect zero rows in notificationsListNew. That checks that the filter still applies after the detail screen has been shown and dismissed. In the urgent notes test, un2 is marked read and the title drops to "1(Urgent Notes)". I then mark the remaining note through the dialog's positive button and check the title and row count together, as "0(Urgent Notes)|0". Emptying the list completely is the edge case most likely to leave a stale row or an old count.

This has a knock-on effect. The old check for "Urgent note is already marked as read" relied on un1 still being listed, with its Read attribute set to 1 directly in the server store. Once the app itself marks un1 read, that row is gone. So I reset un1's Read to 0 under the store lock, go back, and reopen the screen with Buttons[4]. Only then do I set Read to 1 on the server, so the note counts as read elsewhere after the list is shown. Picking it should then still give the "already marked as read" toast. I keep a reference to un1 instead of looking it up twice. The store writes stay under the lock, as the existing test does. The comment also mentions the transport-fault step that follows.